If a client leaves a game while restored item states are still waiting to be applied, it never applies item states again in any later session. The waiting states and any new ones pile up and are never set. Each new session should pick up the waiting states and set them, as the first session did.

Pump runs as a coroutine on StartOfRound.Instance. It sets the _pumping flag when it starts and clears it only when _pendingItems is empty. OnItems starts a Pump only when _pumping is false. When the client leaves mid-pump, the StartOfRound is destroyed, so Unity stops the coroutine before it reaches the line that clears the flag. _pumping then stays true for the rest of the process, so no later OnItems starts a pump. I could clear the flag on disconnect, but that needs a hook into the leave path. Instead I record which StartOfRound hosts the pump. If the current instance differs from the recorded host, the old host is gone, was cleared when its pump finished, or was never set, and a new Pump may start. I keep the null check on StartOfRound.Instance so states that arrive with no StartOfRound still wait.

The Remains class uses the same _pumping pattern, so it needs the same fix. A test should leave while a state is pending, then boot and land again. It should check that the next session's states get set (for example the Mug's scrapValue) and that the waiting list drains within the give-up window.